Firing a shot sometimes throws a null reference exception in StageObject's shooting code. This happens when the spawned projectile has no bullet component. It aborts the rest of the shot setup. Shots should still fire, collide and register as shot even when that component is missing.

In the shot-spawning routine, a `bullet` reference is used directly in two places. After an `AttackCollision` is added to the spawned object, it is stored on `bullet.attackCollision`. Later, after the trail setup, `bullet.Setup(data)` is called. When `bullet` is null, the first access throws. That is probably because the projectile prefab lacks the bullet component, though I still need to check how `bullet` is obtained. The throw skips `SetupShootAttackCollision`, the trail handling and `IsShoot = true`. So the attack collision is half-configured and the shot never counts.

The fix is to guard just those two bullet-specific statements with null checks. The collision attachment and attribute setup, the trail and the `IsShoot` flag still run regardless. I don't want to return early on a null bullet, because collision-only projectiles are still valid attacks. A test should spawn a shot whose object has no bullet component. It should assert that no exception occurs, that the `AttackCollision` is set up, and that `IsShoot` becomes true.